The Window_Loaded handler copies the hosted Flash control's container into a throwaway local just to read its child. The only reason the file imports System.Windows.Forms.Integration is that local. The handler should read the child directly and the unneeded import should go, with no change in behaviour.

In Window_Loaded I assign the named element wfh to a local WindowsFormsHost w. Then I cast w.Child to AxShockwaveFlashObjects.AxShockwaveFlash, call BeginInit and CreateControl. The local adds nothing, because wfh is already a field with the right type. Its only other effect is forcing the using of System.Windows.Forms.Integration, which nothing else in this file appears to need. I'll read wfh.Child directly and drop the using. Referencing wfh through the generated field doesn't need that namespace in this file's imports.

Behaviour stays exactly the same. The cast with as still yields null if the child isn't the Flash control, and ax.BeginInit would then still throw. This refactor doesn't change that, and I'm not addressing it here. Nothing else should need to change, though I should build to confirm the removed using wasn't needed elsewhere in the file. No new test is needed beyond checking that the window still loads and the Flash control is created.